The level loading and level setup code in the game scene uses throwaway names like `_temp` and `_temp2` for the split CSV fields and the level record being built. That makes the parsing loop hard to follow, because you can't tell at a glance which variable holds raw strings and which holds the level. As part of a wider readability cleanup across the project's scripts, these locals should have names that say what they hold. Level loading and setup must behave exactly as they do today.

`LoadData` splits `m_csvLevelData.text` with `CSVReader.SplitCsvLine` into a string array called `_temp`. It then walks that array, filling an `AELevelData` called `_temp2`. It chooses the field by `(_i + 1) % 10`: 3 is target, 4 range, 5 speed, 6 max. At 2 it starts a fresh record, and at 0 it adds the record to `m_listLevelData`. After the loop, it adds the last record if the list does not already contain it. `SetupLevel` also uses `_temp`, but there it means an `AELevelData` picked by `m_currentLevel % m_listLevelData.Count`. So the same name means a string array in one method and a level record in the next. That is the readability problem, and the fix is to name them for their contents.

In `LoadData` I'll call the array `_fields` and the record `_levelData`. I'll use `_levelData` in `SetupLevel` too, so the same concept has the same name in both methods. I'm keeping the leading-underscore local style the file already uses rather than switching conventions mid-file. I'm deliberately not touching the parsing logic. The braceless `if(_i > 10)` sits in front of the whole if/else chain and is easy to misread. The final `Contains` check relies on `AELevelData`'s equality. Both deserve their own look, but mixing logic changes into a naming pass would make this hard to review.

These are all locals, so nothing outside the two methods can refer to them and no other file needs to follow along. The matching work elsewhere is the same kind of tidy-up, done independently. `HoleController.AdjustPitch` can assign `Random.Range` straight to `pitch`. `SubLevel` has unused `gridCtr` counters to drop, `? true : false` ternaries to reduce to the bare comparison, and `(float)` casts on ints that are multiplied by `0.5f` anyway. None of these should change results.

For checking, the key point is that nothing observable moves. For the same CSV asset, `LoadData` should produce the same number of `AELevelData` entries with the same target, range, speed and max values. It should also print the same debug lines. `SetupLevel` should set `m_currentMax`, `m_currentTarget`, `m_currentSpeed` and `m_currentRange` exactly as before for a given `m_currentLevel`. The scripts should compile cleanly, with no leftover reference to the old names.